Several names in the emissor's integration listener are misleading, which makes the code harder to read and maintain. The listener's thread method carries a garbled name, and the variable holding the second field of the |Comando|Modelo|Dados| body is called "Dado" even though it holds the invoice model (NFCe and the like) and drives the model switch. There is also a redundant temporary string when the HTTP response is written. I want the names to say what the values are, with no change to how commands are parsed, dispatched, logged or answered.

Conect starts a background thread on ListenWEServerss, an async void method whose name is unclear and misspelled. I am renaming it to ListenWSServer and updating the thread construction that refers to it. It is private, so the only reference should be the one in Conect. Anything else that names it in the project still needs a look. Conect itself keeps its name, because callers probably depend on it.

Inside the request loop the body is split, and a short body becomes four empty strings. Index 1 is the command type, index 2 the model and index 3 the key. The index 2 value is stored as DadoComandoWEB, but the comment describes the field as Modelo, and the value is switched on with cases such as "NFCe" that set ModNF to "65-NFCe". Calling it ModeloComandoWEB matches what it holds. It is used in the switch and in the "COMANDO INVALIDO" log line, and both references move to the new name. I am not reordering anything and not touching how the chave is used, so the indexes and the short-body fallback behave exactly as now.

At the end of the handler, the response code declares responseString only to pass RetornoComando straight into the UTF-8 encoding. I am encoding RetornoComando directly, which gives the same bytes and the same ContentLength64. The other files get the same kind of clarity edits. The request XML variable is renamed, a redundant string variable and a doubled semicolon go away, and the SHA-1 helper is renamed to GetHashSha1, so its callers elsewhere have to be updated too. A test should check that a well-formed body such as one with NFCe still resolves ModNF to "65-NFCe" and reaches the same branch. It should also check that an unknown command still logs and returns the same invalid-command string, and that a body with too few fields still reads as an empty command.